Importing a DS6 export file does not work properly. The import step picks the encrypted or plain reader by file type, but it checks older OB6 file types. DS6 files, encrypted or plain, should each be read the right way so their items import.

Right now the import routine logs the fileType and then branches. It calls DS6DataExportDS().Deserialize with encryption on only when the type is OB6UnencryptedFile_SingleAssessmentAdded. It calls it with encryption off when the type is OB6UnencryptedFileB1PatientDevice or OB6UnencryptedFileB1Job. So an "unencrypted" OB6 type is being sent down the encrypted path, and the DS6 types that the DS6 deserializer is actually meant for match neither branch. I am keying the two branches on DSFileType.DS6XFile for encrypted and DS6XFilePlain for plain. That way the encryption flag follows the type of the file itself, instead of renaming log text or mapping the old values across.

The type's name is still passed to Deserialize through fileType.ToString(). The string it receives will now be DS6XFile or DS6XFilePlain, and I need to check how Deserialize uses that argument. The OB6 types will no longer reach either branch here. I should look at whether anything still produces them and where they would then go. A test should import one file of each DS6 type and confirm that each one is deserialized with the matching encryption flag and that its items arrive.